One test in JobTests rebuilds the menu text without its "== OkCredit Guide" header by slicing the Menu constant at runtime. This is hard to read and fragile if the header ever changes. The header-less menu should be written out once, so that Menu and that assertion both come from the same text.

Right now the Menu constant is built from two concatenated literals that hold the "== OkCredit Guide" header line followed by the six numbered entries between two banner lines. The test that runs "1\nb\n3\n" needs the menu as it appears after a topic has been shown. There the Topic header, with its colour suffix, comes first, and then the same body follows. To get that body, the test cuts Menu at the first newline with Menu.Substring(Menu.IndexOf('\n') + 1). That works, but the reader has to check in their head that the first newline really ends the header. It also ties the assertion to the layout of the string and not to what it means.

I'll split the literal into a MenuBody constant holding everything after the header. Menu then becomes the header plus MenuBody, so its value stays exactly the same and the other tests that use Menu are unaffected. Because both parts are constants, the concatenation is still a compile-time constant. The assertion then uses Topic + MenuBody directly. The test's expectations stay the same; this only changes how they are written.